The ladder instruction handling still treats DHSCS like HSCS: double-clicking it opens the 24-segment high-speed counter configuration dialog, and it is listed among the instructions that take no action. DHSCS should no longer get that HSCS dialog or that shared case handling.

Right now two switch statements on the instruction name give "DHSCS" the same case as "HSCS". The first opens HighSpeedCount24Form via GetInstance(inst, lad, row, col).ShowDialog(). The second is a plain break beside PWMS and the PLSRD group. So a DHSCS element pops up a dialog that was built for HSCS, and that dialog probably does not fit the double-word variant. I am removing the "DHSCS" label from both switches so only "HSCS" stays tied to the counter form. I am not building a separate DHSCS form, because nothing here calls for one.

Once the label is gone, DHSCS falls through to whatever default branch each switch has. I still need to check what those defaults do so the behaviour is sensible. I also need to look at anything else in the project that recognises DHSCS, such as parsing or compilation.

A test should pin down three things. HSCS still opens HighSpeedCount24Form. DHSCS no longer does. DHSCS does not crash in either switch.